The Windows Forms UI tests sometimes fail at startup under Xvfb. Xvfb resets whenever its last client disconnects, and a connection made during that reset fails. The test run should get a working display connection reliably, not fail intermittently depending on timing.

The static constructor of `Ui` goes straight into its setup: it builds a per-process temp bin directory holding a fake xdg-open and an opened.log, and from there Windows Forms connects to the X server. Under Xvfb, a short-lived client can connect and disconnect first. That is probably what Windows Forms itself does at start. When it leaves, Xvfb is left with no clients and resets, and the next connection made during the reset fails. The result is a flaky startup that has nothing to do with the code under test.

I'd rather not retry around Windows Forms' own initialisation. Instead I'll P/Invoke `XOpenDisplay` from libX11.so.6 at the very top of the constructor, so it runs before anything else touches the display. I loop with a 50 ms sleep until it returns non-null, which also rides out a reset that is already in progress. I keep the handle open on purpose and never close it. As long as that connection stays alive for the whole run, the server never drops to zero clients and never resets.

One edge case: without a reachable display the loop spins forever, so a misconfigured environment hangs rather than failing. Also, the library name ties this code to Linux.